The orders summary on the sales workspace doesn't list the expected metrics: awaiting approval, awaiting fulfil, awaiting bill and late orders are never found, so the list comes out empty or incomplete. The summary should list each visible, positive metric in its fixed order.

The loop walks the four fixed identifiers and looks each one up in _ordersSnapshot.Metrics by comparing against item.Name. The identifiers are keys, not display names, so the lookup probably never matches and every metric is skipped before the IsVisible and Value > 0 checks. The metric model exposes a Key property, and that is the field these identifiers should be compared against. I'll switch the comparison to item.Key. I won't add a fallback to Name, because keeping the name-based match would tie the lookup to captions that can change. The null guard on each item, the visibility and positive-value filter, the fixed order and the caption prefixing all stay as they are.

This fits a broader pass where members are renamed to DocumentType, Allowed and the health-state enum, so the other call sites need a check against the current model. A test should build a snapshot whose metrics carry these keys, with some hidden or zero-valued, and confirm that only the visible positive ones appear, in the order AwaitingApproval, AwaitingFulfil, AwaitingBill, LateOrders.